Two rough edges in the tools need fixing. In the layout view, "Open File" and "Open Folder" in the right-click menu should act on the row the menu was opened from. That applies to both the directory listing and a layout layer list. The folder action should open the containing folder with that entry selected, and the file and folder should be the right ones for that row. Separately, the Image Checker's main dialog shows Compare and Debug buttons that ordinary users should not see at startup. Both are visible, user-facing annoyances and need test coverage.

Right now the open helper in MainView calls Process.Start on the path directly when bUseShell is set. Otherwise it runs explorer.exe with "/select," and the quoted path, and catches Win32Exception around both. That ties the behaviour to a Windows shell call the tests cannot observe. I can't easily pin down which path and which row each menu item acts on, especially when the shared cmenu opens over a layout layer rather than over lviewDir. I'm routing both branches through FileManager.OpenFile and FileManager.ShowInFolder so the file manager does the work in one place. That gives me a seam where the message boxes the tests capture name exactly what would be opened. Leaving Process.Start inline and spawning real processes in tests would be slow and would assert nothing about which row was used.

The handlers behind mitemOpenFile and mitemOpenFolder probably need a look too. They should resolve the row from the menu's source control, not from one fixed list. A directory row maps to a path under the current folder. A layout row maps through its layout file to the path it came from. ShowInFolder has to show the parent folder with the entry selected. My test expects the folder message to end with "Folder: " plus dir, then a line break, then "Selected: b".

In MainDialog I'm hiding buttonCompare and buttonDebug right after InitializeComponent. Doing it in code keeps the designer layout intact and makes the startup state explicit.

For tests, CheckerStartsAndVerifiesImages also collects the count of those two buttons that are visible, and asserts it is "0". The new layout test refreshes the directory to contain "b", switches to tabPageLayout, and selects the first item of lviewLayoutD0L0. ContextMenuStrip.SourceControl can't be assigned publicly, so I set its source_control field by reflection to each list in turn. Then I click both items under MessageBoxes.Answer. I expect exactly four messages: the file and folder of dir/b for the directory row, then the file of dir/a and a folder message ending in "Selected: a" for the layout row. This pins the source row down rather than just the action.